When the offers list is refreshed while it is still loading, for example because a filter changes, the grid ends up empty instead of reloaded; a second refresh is needed to fill it. A refresh should always give a complete, current list, whether or not a previous load was still running.

Before the switch, Rerfresh_dataGridView interrupts and aborts every non-null loader in ltread but does not wait for any of them. So when case 0 checks ltread[0].IsAlive, an aborted thread is often still alive. That branch then aborts again, clears dataGridView0 and returns without calling OffersWList. The user sees an empty grid, and a mid-load refresh acts as a cancel. The fix is to wait in the loop until each stopped thread has actually ended. Then IsAlive is false in the case and the load starts fresh. A plain Join would probably deadlock, because the loaders send rows to the UI thread through Invoke. So I join in 10 ms slices and call Application.DoEvents between them, then call DoEvents once more to drain Invokes queued just before the thread ended. The loader probably rebuilds the grid, so those late rows should not stay. I also need to look at the re-entrancy that DoEvents opens up.

The same pattern is in the transport menu, where the IsAlive branch ends with break. There I wait, clear the grid, and fall through so the load continues. Tests should call Rerfresh_dataGridView(0) twice in quick succession, pump messages, and assert that the row count equals the full count from a complete load. The transport test should also change comboOAction between the two calls.